The tree-editing tests for the MenuEditor form cover only part of what the tree context menu offers. Deleting a submenu's children has no test. Neither does adding a new element, renaming a node by editing its label, or creating a submenu under an element with each of the ten available layouts. A regression in any of these would go unnoticed. Every test also ends by calling Close on the form, and that may leave its resources alive between tests. I want these tree operations checked both in the tree and in the saved XML, and each form fully released after its test.

Each test in TreeTests follows the same pattern. It opens a MenuEditorForm on a menu written by WriteMenu, drives the form through its controls, and then checks the XML that Saved returns. The Finally block calls f.Close(). The existing tests are the ones that assert on El_C, SubB and El_B1, the one that removes El_B1 and keeps El_B2, and the ordering check on SubD. None of them touch the DeleteChild, New or submenu-layout items of the context menu, and none exercise the label-edit handler.

Close is the first thing I want to change. These forms are probably never shown modally, and I am not sure Close on a form that was never shown releases its controls and handles. Dispose does release them, and that is what a test fixture wants after each run. The same swap belongs in every test class that uses this fixture: StartTests, LabelTests, TabMenuTests, IconTests and ElementTests. That keeps the suite consistent.

DeleteChilds is the simplest new case. I select SubB and click DeleteChildToolStripMenuItem. Then I assert that the tree node has no children and that the saved XML has no element under menu SubB. I check both because the handler could update one side and not the other.

For creating submenus I loop over the ten layout items, from DesktopTopMenuGFX2 to TwoRowHighlight, rather than writing ten near-identical tests. Each pass selects El_C, clicks the item, and expects exactly one child node. It also expects the layout attribute of the new menu to equal the item's Text. I am assuming here that the layout value is taken from the menu item's text. If that assumption is wrong, the test will show it. The edge case is state leaking between passes. Without cleanup, the second pass would see two children. So after each assertion I reselect the element and run DeleteChild. That also exercises DeleteChild on an element rather than a menu. I read the element node once per pass through SelectNode, so I don't hold a stale reference.

For NewToolStripMenuItem on SubB, the menu starts with two elements, so I expect three nodes afterwards. I don't know the generated id in advance, so I read it from the text of the third node. Then I require the saved XML to contain a matching element with a name label. That ties the tree text to the document and checks that a new element arrives with a name label.

Label editing normally needs an edit session in the UI, and I don't want to simulate one. Instead I call the private tvMenu_AfterLabelEdit handler through CallPrivate, passing a NodeLabelEditEventArgs that renames El_A to "First". The test asserts that the id box tbEL_Id updates and that the first element under the root menu now carries that id. A test in StartTests can use the same handler path to check that Save writes the renamed document to disk. Together these cover every tree context-menu action except reordering, which the SubD test already covers.